When the one-year gift window is open and its offer shrinks from three packs to two, the third slot must stop ordering the pack that was withdrawn, while the remaining packs still order as before. Clicking a withdrawn pack must not send a purchase.

The one-year gift window (2531) reads its packs when it opens. Once a pack goes off sale and "ApplicationCMD_MAIN_UI_GIFT_UPDATE" fires, the slots need to match what is still on sale. If the third slot keeps the pack it had before, a click there would send an order (message 2501) for a serial number that is no longer sold. The window code probably handles this already, and I still need to check that, so my job is a regression test that pins the behavior down and catches it if it slips back. I follow the pattern the other GiftWindowTests use: stub Net.Sender, mark packs with OnSale/OffSale, show the window, and click through Click.

The test puts 9761–9763 on sale as GiftType.OneYearGift, opens the window, and takes 9763 off sale. It then sends the update notification and clicks Item3 and then Item2. The ordered list must be exactly { 9762 }. That proves the emptied slot sends nothing and the neighbouring slot still works, and it rules out a pass that comes only from the window ignoring every click. Cleanup sits in finally, where it resets Net.Sender, hides the window and takes the other packs off sale, so later tests are not affected.